Each time a host control asks for domain credentials, the modal credentials dialog is left open in memory after it closes. Repeated prompts pile up window handles and resources. Closed prompts should release them, while a submitted dialog still rebinds the domain as it does now.

In both MasterControl_Host_Control and MasterControl_Host_Child_Control, a new Form_Doamin_Credentials is created and shown with ShowDialog, and then only its isSubmitted flag is checked. A form shown modally is not disposed when it closes, unlike one opened with Show, so every prompt leaves a form and its handles for the finalizer to reclaim. The fix is to call Dispose straight after ShowDialog. The domain itself comes from WFConfiguration.DomainDetails, not from the form. The other value read afterwards is isSubmitted, which is probably a plain field and so still readable after disposal. I still need to check that it does not touch any control.

A using block would also work, but it would have to wrap the whole if. An explicit Dispose keeps the change small and matches the same fix I am making to the other ShowDialog callers, such as FolderBrowser and the credential prompt in the snap-in. A test should open and cancel the prompt many times and check that the handle count stays flat. It should also check that submitting still rebinds the domain and cancelling does not.